Scenes built in code for the headless test host do not match what Unity delivers after a real scene load. In the editor, inspector-visible fields are never null: strings come back empty, serializable arrays and lists come back empty, and plain [Serializable] data classes are instantiated. Our hand-built objects leave these fields null, so game scripts that rely on Unity's guarantee throw NullReferenceExceptions or take branches they never take in the real game. Tests then report failures that can't happen in play. Every built scene and every prefab template should look, field for field, like it came out of a loaded scene.

Right now the builder creates GameObjects and components with AddComponent and sets only the fields each scene cares about. Everything else keeps its C# default. For strings, arrays, List<T> and [Serializable] classes that default is null. Unity never hands a MonoBehaviour those nulls after deserialization, and the game code is probably written on that assumption. Examples are a string compared with ==, a list that gets iterated, or a nested settings class that gets dereferenced. Patching field by field in each scene function would never end, and it would drift the moment someone adds a field to a script. I'd rather mimic the serializer itself.

So I'll write a reflection pass that walks every MonoBehaviour under a root, including inactive children. For each type level it stops at MonoBehaviour, object, or any type from the UnityEngine assembly. Among the instance fields it keeps the ones Unity would serialize: public or marked SerializeField, not readonly, not NonSerialized. Then it fills in the data by field type:
- A null string becomes string.Empty.
- A null one-dimensional array of a serializable element type becomes an empty array.
- A null List<> of a serializable type gets a fresh instance.
- A field whose type is a serializable plain class gets an instance. I use the parameterless constructor when there is one, and RuntimeHelpers.GetUninitializedObject otherwise, since Unity doesn't need a constructor either. The pass then recurses into it.

For arrays of such classes, every null element also gets filled in, matching what deserialization produces. Recursion stops once depth reaches 7. That guards against self-referencing data classes, which Unity also cuts off at a fixed depth. Existing non-null values are never replaced, so whatever a scene function set explicitly wins.

The serializability test is deliberately close to Unity's rules. It accepts primitives, enums, string and UnityEngine.Object. It also accepts any other type marked Serializable, except arrays, generics, abstract types, interfaces and delegates. That means nested arrays and List<List<>> stay null, as they would in Unity. Unity object references are left alone, because null is a legitimate value for those. Those references are also never treated as data classes.

This pass has to run after a scene is built, over every root object and over every prefab template in the prefabs dictionary. Templates get instantiated later, and their copies should carry the filled fields. That means Build calls the pass at the end. Along the way I'm dropping the local Prefab helpers. AudioPrefab now goes through the cached P() builder, so all templates live in one dictionary the pass can reach. The comment explaining MarkPrefab moves next to that dictionary.

Filling nulls will expose things the old nulls were hiding. An example is code that checked `!= null` to decide whether a hidden field was wired. PrefabCtl.cAudioCtl is one such field: the game reads it, so the builder must now supply it explicitly with clips. The same goes for RoomWalls entries, which need assigning. Those follow-ups belong with this change.

Tests should pin down a few things after Host.Start:
- A component with an unset public string reads as "".
- An unset serializable array has length zero.
- A nested [Serializable] class field is non-null, and so are its own nested fields.
- Values the builder assigned survive unchanged.
- Instantiating a prefab template yields copies with the same filled fields.
- The fresh-profile helper still lets consecutive scene loads run without NullReferenceExceptions.